In the configuration view model, three places copy a site's endpoint settings from the values just sent to the server: the WSHttp and BasicHttp network discovery and sensor communication ports, plus the DNS identity. Two of these update the matching stored site, and one updates the site used by the navigation-level proxy. The same five assignments are written out by hand in each place, so adding or changing a field means editing all three, and they can easily drift apart. I want the three places to stay consistent with one another, with no change in behaviour.

Right now the view model repeats one block of five property copies three times. Twice it sits inside a loop that finds the site whose Host matches siteItem.Host. There it sets aSite's WSHttpNetworkDiscoveryPort, WSHttpSensorCommunicationPort, BasicHttpNetworkDiscoveryPort, BasicHttpSensorCommunicationPort and DNSIdentity from settings, and then calls dataProxy.UpdateOrAddSite(aSite). The third time it sets the same five properties on siteItem itself, just before endpointConnnection.Initialize() and Initialize() rebuild the proxy on the new address. Nothing is broken yet. The risk is upkeep: the copies already list the fields in a different order, and a sixth endpoint field added later would have to be found and added three times.

I'll pull the assignments into one private static method that takes the target site and the EndpointConnectionSettings and copies the five values across. Each of the three places then makes a single call to it. Everything around those calls stays where it is: the Host match, the UpdateOrAddSite call, the branch that later updates the application settings for the site currently logged into, and the proxy rebuild that follows.

The method is static because it touches only its two arguments and no instance state. I'll leave it as a private helper in this view model rather than adding a method to Site or a constructor-style mapper. Site is probably a data record shared with the data proxy, and the mapping only matters here. Putting it on Site would tie that record to EndpointConnectionSettings for the sake of one caller. The parameter type is Site, and the calls pass both aSite and siteItem, so this only compiles if siteItem is a Site or derives from one. I'll confirm that when I build. If it turns out to be a different type, a second small overload is the fallback, not going back to inline copies.

There are no real edge cases, because the order of assignments doesn't matter and each value is copied exactly as it was before. One thing to keep: in the navigation path the copy has to happen before endpointConnnection.Initialize(), so that the proxy is built on the new ports, and the single call keeps that order. Null handling is also unchanged. A null settings or site would have failed inside the old block in the same way.

A test should check that after an update both the stored site and siteItem carry all five values from settings, with each port landing on its own property. Two fields of the same type, such as the two discovery ports, could be swapped by mistake without the compiler noticing. I'd also check that UpdateOrAddSite receives a site that already has the new values.